The spawn menu's star and planet handlers, and several related scripts, carry needless conversions. Array elements that are already GameObjects get `.gameObject` called on them, and names that are already strings get `.ToString()`. Elsewhere there are redundant casts, for example on `Mathf.Pow` arguments and on `Destroy` arguments. This noise makes the near-identical spawn blocks harder to read and to compare. Please strip these no-op conversions throughout. Nothing in the game should change: spawned objects, positions, experience, stats and notification text such as "Planet X Was Spawned." must stay exactly as they are.

The pause menu has a row of nearly identical button blocks, four for stars and five for planets. Each one picks an element such as `star[0]` or `planet[2]` and takes `.gameObject` of it into `spawnMe`. Outside the "Multiplayer" level it instantiates `spawnMe` ahead of the transform and copies the name onto `returnSwitch`. Otherwise it sends SetPos, SetRot and SpawnObject to the main camera. Every block then broadcasts SpawnUse to the KongStats object, updates `lastSpawn`, grants `spawnExp` and sends a Notify built from `spawnMe.name.ToString()`.

Neither conversion does anything. Assigning `star[i]` itself to a `GameObject` local compiles only because the element is itself a GameObject, and `.gameObject` on a GameObject returns the same object. `name` is already a string, so `ToString()` just returns it. At least one Instantiate call also passes `spawnMe.gameObject` where `spawnMe` is enough.

I am removing these rather than folding the nine blocks into a helper. A helper is the obvious next step, but the blocks differ in forward offset: the comment lists 20, 20, 30, 20 and 40 for the planets. They also differ in notification prefix, since planets get "Planet " and stars do not. A pure cleanup is easier to verify when every block keeps its own shape. I want each block to differ from its neighbour only in index, offset and button row, so that a later consolidation has less to reconcile.

The other scripts have the same kind of noise, and I am cleaning them in the same pass.
- Notify strings built from `transform.name.ToString()` appear in the asteroid-to-planet, health and black-hole collapse scripts.
- Float casts wrap `Mathf.Pow` arguments in the gravity and collapse code.
- An `as Object` wraps the texture passed to `Destroy` in the screenshot script.
- A cast to `UnityEngine.Object` wraps the health bar passed to `Destroy` in the consume script.
- The KongStats username parsing splits on `("|")[0]` with `as string` casts on string-array elements; I am replacing that with a plain `'|'` split.
- Component casts sit inside boolean tests, and a `(bool)` cast wraps the check on `closest`.

The one thing I have to watch is Unity's overloaded null check. `if (closest)` and `if (!r.GetComponent(...))` must keep using the implicit bool conversion on `UnityEngine.Object`. Compared with the cast-then-test form, the result should be unchanged. `warringEmpires != null` on a plain array means the same as the `ReferenceEquals` check it replaces.

For edge cases, dropping `.gameObject` does not change what happens when an array slot is empty or destroyed. The button label already reads `star[i].name` or `planet[i].name` before the click is handled, so a missing element fails there first, exactly as it does today. Names from Unity objects are never null, so string concatenation without `ToString()` produces identical text. The 0.05-second throttle on `lastSpawn` and the multiplayer branch are untouched.

A test should pin down observable behaviour, not the code. Pressing each star and planet button should produce the same Notify message, such as "Planet " plus the prefab name plus " Was Spawned.". The spawned clone should keep the prefab's name and sit at the same forward offset. SpawnUse and Experience should be broadcast once per press. In multiplayer the camera should still receive SetPos, SetRot and SpawnObject with the prefab. For the other scripts, gravity magnitude and the collapse threshold should compute the same values for sample masses and scales. The Kongregate info string should still parse into id, username and token, and the screenshot file name should still include the username when on the portal.